Every effect class, MergeEffect included, has a finalizer that deletes the temp folder it shares with the other instances on the same start path. So when the garbage collector runs, cached output can disappear while other live instances still use that folder. Rendering afterward can also fail because the folder is gone. Folder cleanup should only happen when Dispose is called explicitly, and rendering should still work after another instance has deleted the folder.

MergeEffect's Dispose deletes TempSavePath, a folder shared by every MergeEffect on the same start path. The finalizer ~MergeEffect calls Dispose too. Once any instance becomes unreachable, the GC can delete the folder out from under instances that are still alive, at a time the caller cannot predict. The finalizer is also not guarding any unmanaged resource, so it has no real reason to exist. I will remove it and drop the doc-comment sentence that mentions it. Dispose stays the explicit way to clean up. The other effect classes (Resize, Mask, Flip, Intersect, Brightness, Invert, Gray) need the same fix.

Even without the finalizer, an explicit Dispose on one instance still removes the folder for the others. So before writing when the cached PNG is missing, I will call Directory.CreateDirectory(TempSavePath). It is idempotent and cheap. A test should dispose one instance and confirm that a second one can still render. It should also confirm that forcing a GC no longer deletes the folder.